During auto-spin results, the five-of-a-kind celebration plays for at most one payline, and only for whichever payline was last assigned before the check. When a spin produces several five-of-a-kind lines, the others are skipped silently. Every active betting line that is a five of a kind should get its celebration, one after another, before the win lines are drawn.

This is the state machine for the auto-spin results. After the splash text, it checks `this.payline.fiveOfAKind` once. If that is true, it yields on `FiveOfAKind(this.payline)` and moves to state 12. State 12 then starts `DrawLines` and goes on to 13. So only the single payline held in `this.payline` at that point is ever tested. Any other five-of-a-kind lines among the `bettingLines` never get their animation.

I want a loop that can pick up again between coroutine yields. The obvious form would be a foreach inside the state. That does not work here, because each yield returns out of the method and the loop position would be lost. So I keep an index field, `autoLineIndex`, reset it to 0 after the splash, and put the scan in a helper. The helper walks `owner.paylines` up to `owner.bettingLines`, assigns `this.payline`, and yields back into state 12 for each hit. State 12 now calls the same helper, so the scan carries on from where it stopped. Once no line is left, it yields `DrawLines` into 13 as before. I also need to check that the index field is declared and that nothing else depends on `this.payline` after this point. Tests should cover zero, one and several five-of-a-kind lines, and a hit on the last betting line.